The AudioReverbFilter and AudioLowPassFilter block entry methods check whether the filter input is present by comparing a boolean against a local that is always true. This is noise that makes simple branches harder to read. The checks should read as plain boolean conditions, and every block should keep exactly the same routing to Exit and Error.

In this block's In(), a local named expected is set to true. hasFilter is then compared to it with == for the success branch and with != for the Error branch. Because expected never changes, those comparisons are just hasFilter and !hasFilter. The extra variable makes a reader look for a reason it might differ, and there is none. I'll drop the local and test hasFilter directly, keeping the else-if(!hasFilter) form rather than turning it into a bare else. That keeps the edit small and the structure unchanged. Routing stays the same: a null or wrong-typed input, which the as cast turns into null, goes to Error with "AudioReverbFilter is NULL", and the unboxing on the success path can still throw.

The same pattern appears across the sibling reverb blocks and the low-pass blocks, where the local is called trueTest. Those need the same cleanup. A test should confirm that a valid filter fires Exit and a null or wrong-typed input fires Error with the same message.